Other parts of the server need to pass arbitrary text through a URL or a form value without it being altered, and to send text back as a gzip-compressed reply body. Today each caller would have to repeat that work itself. A single shared way to do both is wanted, so every caller encodes and compresses text the same way.

This utility class already holds small static helpers such as CheckSkip and GZipDecompress, and it already imports System.IO.Compression and System.Text. What it lacks is the other direction for gzip, plus a reversible text encoding that survives a URL or form round trip. ReplayCrypt in WiRNS.Replay already has ByteArrayToHexString and HexStringToByteArray, so I will reuse those, turning text into bytes with Encoding.Default, rather than pulling in URL escaping or base64. Hex uses only digits and letters, so nothing in it needs escaping. A null input becomes an empty string in both directions so callers do not have to check for it. Encoding.Default depends on the machine, which is acceptable only because encoding and decoding use the same setting, and I am keeping it the same as the existing helpers.

For the compression side, I write the bytes into a GZipStream over a MemoryStream. I close the gzip stream before calling ToArray, because the final block is only flushed on close. Unlike the hex helpers, GZip does not guard against null. The callers in other files still need to be switched over to these helpers. Tests should check that DecodeHex(EncodeHex(s)) returns s, including for empty input, that it returns an empty string for null, and that GZipDecompress of GZip(s) gives back the bytes of s.